Several lookups here run a query, check whether any rows came back, and take the first row or Nothing before mapping it to a typed record. The same few lines are repeated in the poll reload lookup, the poll message lookup and the phone status lookup, and the same pattern appears in the shared SQL helper too. I want each of these lookups written as a single readable expression, using one shared way to get "the first row or nothing", so the pattern lives in one place and behaviour stays exactly as it is today.

Today, GetPollReload, GetPollMessage and GetPhoneStatusOnPoll each follow the same steps. They call SQL2.Query with a SELECT that already ends in LIMIT 1 and store the DataTable in a local DT. Then they pass If(DT.Rows.Count > 0, DT.Rows(0), Nothing) to Data.DataRowToGeneric to get the typed row. The local DT exists only to do that check. It is the same boilerplate three times, and SELECT_ROW_FROM_TABLE in the SQL helper repeats it a fourth time.

The need is to remove that duplication, not to fix a defect. I am adding a small helper, QueryRow, next to Query and Execute. It takes the same sql and ParamArray values, runs Query, and returns the first row or Nothing. With it, each lookup here becomes one Return that wraps SQL2.QueryRow in DataRowToGeneric. SELECT_ROW_FROM_TABLE can also use it, so the helper has more than one caller.

The code suggests another option: have DataRowToGeneric accept a DataTable and pick the first row itself. I prefer not to. DataRowToGeneric is probably used in many places with rows taken from other sources, and changing its contract is wider than this cleanup needs. Getting "first row or Nothing" belongs in the SQL layer next to Query, where SELECT_ROW_FROM_TABLE can share it. QueryRow is declared Friend, like Query and Execute. That means this file has to be in the same assembly as the SQL helper. Since the existing SQL2.Query calls compile from here, that is probably the case, but it is worth confirming.

On behaviour, nothing changes. The SQL strings stay as they are: the PollTargets.Condition concatenation, the ORDER BY, the LIMIT 1, and the argument order. That covers schemeGUID with If(groupGUID, "") and If(accountGUID, "") for the poll lookups, and licenseKey with licid for the phone status lookup. An empty result still becomes Nothing before it reaches DataRowToGeneric, so whatever that function does with Nothing today, it keeps doing. Forwarding the ParamArray from QueryRow to Query passes the same array, so @p0 and @p1 still bind to the same positions. GetPhoneStatusOnPoll still ignores schemeGUID and parentTagStr as it does now. I am leaving that alone, because it is outside the scope of this cleanup.

Other places probably repeat the same "Rows.Count > 0" pattern after a Query call, elsewhere in this file or in other helpers. They could move to QueryRow over time. I am only converting the lookups I am touching now plus SELECT_ROW_FROM_TABLE, to keep the change small and easy to review.

A test should cover QueryRow on its own. It should return the first row when the query yields rows and Nothing when it yields none. It should also bind positional values in order. For the three lookups, a test should show the typed result is unchanged against the same data. With no matching row, they should return the same empty or Nothing result as before. With several candidate rows, they should still return the one the ORDER BY selects: newest CreatedDate for poll reload, oldest for poll message. SELECT_ROW_FROM_TABLE deserves the same check, with and without an orderBy value.